When every powderkeg in the pool is already in use, a tower group that refreshes and rolls a barrel for a tower throws instead of finishing. The towers should still be placed, just without a barrel, so a crowded map never leaves a group half-built or the loop erroring.

In RefrashMonster, when rand >= 1 the code asks AIPool for a "powderkeg" and immediately calls SetActive, sets position and rotation, and adds it to AIActive. GetAiByName probably returns null once no keg is free, so that first call throws a NullReferenceException. Because the throw comes before temp.GetComponent<TowerAI>().Init, the current tower never gets initialised and the rest of the group is probably never placed either. I considered creating an extra keg on demand, but that sidesteps the pool's limit. Skipping the tower would punish the wrong object. The simplest behaviour is to guard the keg block with a null check and let the tower stand on its own. That also keeps a null out of AIActive.

The test should exhaust the pool by calling GetAiByName until it returns null. Then it calls RefrashTower("bart010", 3, 2f) on the PownPointsTower group. It asserts that three active TowerAI objects sit on the group's child positions and that EngineLoop.Exceptions stays empty. Because the pool is drained, whenever rand falls at 1 or above, the missing-keg case is covered.